The cheat code component is hard to follow because its local variable names do not say what they hold. The validation loop in Start() walks the codes with two bare counters whose roles are easy to mix up, and the key-handling flag in the update path is named for the opposite of what it means, so a comment has to warn readers about it. I want these names to describe what they hold, with behaviour, warnings and log text left exactly as they are, so that later work on the duplicate and overlap checks starts from code that reads correctly.

In Start(), a foreach runs over codes, with a separate counter i1 tracking the current element's position. Inside it, a for loop with i2 compares every other element against the current one, using IndexOf to find codes that contain another code, and an equality test for exact duplicates. Both counters end up in many Debug.LogWarning strings and in the codes[i2] lookups. With names this bare it is easy to read i1 and i2 the wrong way round. That matters most in the branch that chooses which warning to print by testing i1 > i2, where the wording changes depending on which code the message says will be ignored.

The second problem is in the update path. A bool named noneDetected starts false and is set to true when a pressed key has been accepted into heldString, just before the break. After the loop, !noneDetected triggers the reset of heldString to the pressed key. The code already admits the name is inverted, with a comment saying "Despite the name, true here means a key was accepted into the held string." A name that needs a disclaimer is the real cause of the confusion.

My plan is to rename i1 to codeIndex, i2 to otherIndex, and noneDetected to keyAccepted. I will also update the comment at the declaration so it talks about whether the key was accepted, and drop the "Despite the name" comment, since it no longer says anything. I considered keeping the name noneDetected and flipping its meaning, so that false means accepted. That would touch the initial value, the assignment and the test after the loop, and each of those is a chance to invert the logic by mistake. A pure rename keeps every value and condition the same and only changes what the reader sees. The "If nothing detected reset heldString" comment still fits next to !keyAccepted.

The edge cases I care about are the ones where a rename could slip. Every condition has to keep its exact form: the codeIndex != otherIndex guards, the empty-string check on codes[otherIndex].cheatCode, the IndexOf(...) > -1 test, the == 0 prefix test, and the Substring length arithmetic in the "if preceeded by" message. Each warning string must produce identical text, including the existing spelling, because only the variable that supplies the index changes and its value does not. codeIndex still starts at 0 and is incremented once per element at the end of the foreach. I am not touching the known oddities here, such as the equality branch that the IndexOf branch shadows, or the fact that invalid codes are only counted and not removed. They need their own change.

Nothing outside this file reads these locals, so no callers need updating. The same kind of cleanup is happening in the sibling trigger scripts, where lastEntry becomes swapIndex and setInterval becomes nextTriggerTime. Those stay pure renames too, so the naming sweep stays consistent and changes no behaviour.

A test should fix the behaviour in place. A set of codes with an empty entry, an exact duplicate pair, one code that is a prefix of another, one code that appears inside another but not as a prefix, and one with no objectToTrigger should produce the same warnings in the same order, and the same validCodes count, as before. On the input side, typing a sequence that completes a code should still fire it and clear heldString. Pressing a key that does not continue any code should still reset heldString to that key when its length is greater than one.